The inherited field on the tutorial target base class is called ArrowAttentedObject. The name is awkward English and does not say clearly what it holds, which is the object the tutorial arrow points at and follows. It should be renamed to ArrowTargetObject everywhere it is used, in the tower-fall target and in every sibling tutorial target. Behaviour must not change, and the project must still compile.

In the tower-fall tutorial target, the field holds a dummy GameObject. Its position is the death line's position converted from the death line's scene camera to this object's camera. The arrow window is opened with TutorialArrow.ShowObject pointing ToRight, with MessageID and 150, and SlowTime is hooked to OnArrowShown. In Update, while the arrow is active, the dummy is re-projected and tutorialArrowWindow.UpdatePosition is called with it. None of that logic is wrong. Only the field name is poor, and because the field is probably declared on TutorialTarget, it cannot be renamed in this one file alone.

I am doing a plain rename rather than adding a new property and keeping the old one as an alias. An alias would leave two names for the same thing. The declaration in the base class still needs a look, and so does each subclass that touches the field: 3Miss, Blackspot, Bomb, BeforeFirstGame, Poison and any others. Scene or prefab serialization could be affected if the field is serialized, so I need to check that too. There is no runtime behaviour to test. A clean compile plus one pass through the tower-fall tutorial should show the arrow still tracks the death line and time still slows once the arrow appears.